The designer's preview of a table-designed data source now sends its filter values as query parameters instead of writing them into the text. The preview, and other places that run or read the schema of that text, only get the text. They do not get the builder that holds the values, so the values never reach the command. The same problem appears when the text is wrapped, for example as a top-rows query or a subquery. ODBC connections also need the values by position, not by name. Any command that runs such text should find its values from the names in the text, and the preview should return the filtered rows.

Today `QueryBuilder` keeps the values of the last query it wrote in `Parameters`. An instance method, `AddParameters`, binds them to a command. That only works where the caller still holds the builder. The existing test shows this: it opens a `SqliteConnection` by hand and calls `helper.SqliteQueryBuilder.AddParameters`. `SchemaProvider.ExecuteQuery` receives only a string, and so do the schema-only readers and the ODBC ANSI path. The names also come from a per-builder scheme. Because of that, the relational engine and the blending code rewrite `@p` names to `@j` or `@b` with regexes so that join values do not clash with the widget query's own values.

Threading a parameter list through every caller is one option, and `Fill` already takes one. But every wrap or subquery is another place where the list can be lost. I would rather give each value a name no other query in the process uses, built from a prefix plus an incrementing counter, and keep the values in a static concurrent dictionary. A static `BindParameters(DbCommand)` can then look at the command's text and bind whatever names it finds. This works whether the text is run as written, wrapped or nested. It also makes the `@j`/`@b` renaming unnecessary, so those regexes go and the builder's parameters are passed through as they are. Each execution path (schema read, `Fill`, the engine's reader, the ODBC schema call) then calls the binder just before it executes.

ODBC is the delicate case because it binds by position. Every name of a written query becomes `?`. Any name of a parameter the command already holds also becomes `?`, and all parameters are reordered to match the markers in the text. A `?` already in the text keeps its existing parameter in its slot. The scan must skip string literals, double-quoted names, bracketed names and backticked names, so that `"B?"` or `'@x?'` are left alone. Text without an `@` can return at once.

Tests should pin down two things. First, the preview run through `SchemaProvider.ExecuteQuery` on SQLite returns the two East rows and the filter value does not appear in the text. Second, an ODBC command whose text names the second value before the first, with an existing `@user` parameter and a bare `?`, ends up with every marker as `?`, quoted content untouched, and values ordered given, 5, East.